The guild's first commission grants no attribute point today, so finishing it never lets a networked player try the character-panel flow. Completing it should award one attribute point. The player should be able to spend that point from the character panel and get it back by retraining at the board.

In the built-in world pack, the guild first-commission quest is declared with the Arcane Ward technique, the Moonfall Adventurers' Guild faction and one trailing value of 1. I read that as the faction reward. Nothing gives the player an attribute point. I want to pass a second 1 as the attribute-point reward, assuming the quest definition has such a trailing parameter. I need to check the WorldQuestDefinition signature, because if I guess the argument order wrong it could end up as a different reward. Putting it on the quest declaration keeps the reward as data rather than special-casing it in the commission handler.

The network commission test already waits for "Ủy thác đã hoàn thành.". After that, it should press P and check that "Điểm thuộc tính chưa dùng: 1" appears. Then it clicks "Cộng điểm" and waits for the count to fall to 0, and checks that "Cấp bậc: 1 / 10" shows on the same screen. Last, it clicks "Tái rèn" and waits for the count to return to 1. That pins down the grant, the spend and the retrain refund through the real client.